When a point container that the scene already holds several characters on starts up, only the first of them gets seated properly. The rest are left wherever they were placed instead of being pulled onto the container. Every pre-placed child should be taken in, so a bench holding a cup and a jug shows both on its point.

Container_Point's startup loop runs over every child, but inside it always fetches child 0 through transform.GetChild(0). It never reads child i, so the first child's OrderContrl is handled childCount times and every other child is skipped. The fix is to index by i. I'll look at whether ComeIn reparents or reorders children while this loop runs. If it moves a child, the indices could shift. The loop bound is read every pass, so a change in childCount would be picked up, but a reorder could still skip or repeat a child. I'm expecting ComeIn to keep the child under the same parent, in which case plain indexing is enough.

The existing seat test is a good place to pin this down. Alongside the seat, I'll add a bench: a Container_Point with UseCenterPoint set and IsInfinite forced on. I'll put two things under it, "cup" at -7 and "jug" at -5, so they start away from the bench at -6. After a short Host.Run, both child 0 and child 1 should sit at the bench's position in x and y. With the old loop, child 1 would stay at -5, so the test would fail on it.